The SdvMxTools `Globals` constructor finds the assembly's folder by cutting the path at a hard-coded backslash. On a platform whose separator is not a backslash, no backslash is found and `Substring` throws. It should use the platform's own directory separator.

Today the constructor takes the location of the assembly that holds `Globals` and finds the last backslash with `LastIndexOf('\\')`. It then keeps everything before that point as `assemblyLocation` and calls `GetGlobals`. If the path has no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. That is what happens on a platform whose separator differs. The fix is to search for `System.IO.Path.DirectorySeparatorChar`, which keeps the current behaviour on Windows.

`Path.GetDirectoryName` would be the more idiomatic choice. I stay with the cut-at-last-separator form so the result matches the current string exactly, with no trailing separator, and the change stays small. I also update the comment. The same pattern exists in SdvMapEngine's `Globals`, so I change it there too. A path with no separator at all would still throw, so that edge case remains. A test should check that a normal path such as X:\Tools\Lib.dll yields X:\Tools.